The day-filtered comprobante queries go wrong in two ways. First, the chosen day is sent to SQL Server as month-day-year text. That text is ambiguous, so on a server or login that reads dates day-first, 5 March turns into 3 May or fails outright. The app's own culture settings can also change the text it produces. Second, a comprobante with more than one traslado tax line comes back once per line, which inflates counts and totals. Both filters should return exactly the documents for the requested calendar day, once each, whatever the server or client locale.

Both query builders build `filtroAdicionalTipoComprobante` as a `DATEDIFF(DAY, FechaFacturacion, '<date>') = 0` predicate. The date literal comes from `specificDay.ToString("MM-dd-yyyy")`. SQL Server reads a separated literal like '03-05-2024' according to the session's DATEFORMAT or language. Under a Spanish or British login that literal means 3 May, and a day above 12 in the second slot is simply invalid. The call also uses the current thread culture, so a culture with a non-Gregorian calendar would change the year digits too. I want the unseparated yyyyMMdd form, which SQL Server always reads the same way regardless of DATEFORMAT. I also want the string produced with CultureInfo.InvariantCulture. Switching to a parameter would be cleaner, but these builders assemble the whole statement as text with string.Format, and the other filters in them work the same way. So a fixed literal format is the least disruptive fix. The same line appears in both methods and both need the change. The comment that says the date is sent as MM-dd-yyyy has to say yyyyMMdd and give '20240305' as the example.

The duplicate rows come from `LEFT JOIN Aud_ImpuestosTraslados IT ON IT.IdComprobante = Maestra.NUM_DOC`. Every traslado row for a document produces another copy of the header row. Joining to a derived table of distinct IdComprobante values keeps the LEFT JOIN semantics. A document with no traslados still appears, and one with several appears once. I still need to check the select list and any WHERE or GROUP BY parts built elsewhere in this method. If any of them read columns from IT other than IdComprobante, those references break once IT only exposes that column, and they would need an aggregate instead. The retenciones join to Aud_ImpuestosRetenciones has the same shape and could multiply rows the same way. It probably deserves the same check, though I am only touching the traslados join here.

For edge cases: the DATEDIFF comparison already ignores time of day, so changing the literal's format changes nothing there. Days 1 to 12 are the dangerous ones, because they parse without error but silently pick the wrong date.

Tests should run the day filter for 5 March 2024 under SET DATEFORMAT dmy and under a mdy session and get the same rows both times. A day like the 25th should not raise a conversion error. Formatting should also be checked with the thread culture set to one using a non-Gregorian calendar. One more test should build a comprobante with two or more traslado rows and none for another document, then assert each appears exactly once.